Two data tests hardcode a Windows-style photo path (a `C:\db\TabDentsPhotos\...` literal) as the expected value for a patient's and an operator's own photo. That only matches when paths are built the Windows way, so the tests probably fail on other platforms or with a different database folder. The expectations should follow whatever path the program really produces from the database folder.

The patient test expects PhotoEnFaceAsByteArray to equal the literal `C:\db\TabDentsPhotos\p42.jpg`. The operator photo theory has one InlineData row with photo "op.jpg" that expects `C:\db\TabDentsPhotos\op.jpg`. Both assume a Windows separator and a fixed DbPath layout, while the service combines the file name with DbPath itself. I could compute the path in the test with Path.Combine. That would copy the production logic, though, and drift if the folder name or the combining changes. The cleaner choice is to ask the service: PatientService.GetImageFromByteArray("p42.jpg", DbPath) for the patient, and AppointmentService.GetImageFromByteArray for the operator. The test then pins down that the returned photo is the helper's output for that file, not a particular string.

InlineData needs compile-time constants, so the operator row can't call a method. I'll pass null as expected for that row, make the parameter `string?`, and fill it with `??=` before arranging. The placeholder rows keep their literal `/Images/...` values, since those are fixed resource paths. The `photo!` is fine because only the row with a photo passes null. No other file needs to change, provided those helpers are reachable from the test project, which I should confirm.